When a drawing attribute is set while the active table's InsideOutsideForm attribute is outside, a value that is not form needle data causes a null reference crash. Such values should instead leave the outside-form choice in place, matching how DictionaryDrawingAttributes behaves.

In this branch I fetch the InsideOutsideForm entry from activeTableDrawingAttributes and, when it is an IDrawingAttributeInsideOutsideForm, cast the incoming value with "as" to IDrawingAttributeFormNeedleData. The next check reads model.DoDelete whenever inOut.IsOutsideForm is true. The existing comment admits the code assumes value is always form needle data there. Nothing enforces that, so any other value type produces a null model and a NullReferenceException on DoDelete.

Switching to a hard cast would only trade one exception for another. Throwing on other value types is also not what I want, since DictionaryDrawingAttributes already tolerates them. So I add a null guard: the InsideOutsideForm entry is removed only when the value is form needle data, the form is outside, and DoDelete is false. Any other value leaves the outside choice untouched, and I rewrite the comment to say so. Tests should cover three cases: a non-needle value with outside form set, which must not throw and must keep the entry; needle data with DoDelete false, which must remove it; and needle data with DoDelete true, which must keep it.